Across the BMP design forms, when the table adapter fill in the data-binding routine fails, the exception is silently swallowed. The form then quietly adds a new record instead of loading the existing one, so users lose track of their data without knowing why. Failures should be visible.

Right now the binding routine sets the adapter's ClearBeforeFill, then fills BMPFACILITY by frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number, and sets facrecs from bMPFACILITYBindingSource.Count. Everything sits in a try with an empty catch (Exception). If Fill throws, facrecs keeps its previous value and Load adds a new record. Nobody sees the cause, whether it is a bad connection or a schema mismatch.

The least invasive fix is to keep the fallback behaviour and report the error. I catch the exception as ex and show ex.Message in a MessageBox titled " - Data binding exception!". I use that same caption in every form that has this pattern so the forms stay consistent. Rethrowing would break Load's flow, and adding a logging framework would be more than this needs. Next to the assignment of facrecs, I update the comment so it says the error is shown rather than swallowed. A test should force Fill to throw and check that the message appears and that facrecs is unchanged.